In the internal-server-error handling, the loops that read the response headers name their loop variable `response`, even though each item is a header pair taken from `httpResponseMessage.Headers`. Anyone who reads or debugs this code can easily mistake it for the response object itself. The two places that pull out the request id and server date should read clearly. Their behaviour must stay exactly as it is: the same headers are matched and the same values go to the JavaScript error handler.

Today both error-handling blocks loop over `httpResponseMessage.Headers` with a variable called `response`. Inside the loop they lowercase `response.Key` and compare it to "x-request-id" and "x-server-datetime". They take the first value of any match into `requestId` or `serverDate`, then pass those with `httpInternalServerError` to `sharedController.handleHttpInternalServerError`. The name `response` is misleading because it sits right next to `httpResponseMessage`, and the things being iterated are header key/value pairs. I'll rename the loop variable to `header` in both loops. I'm keeping the rename alone and am not taking the chance to extract a shared helper for the duplicated loop or to switch to `TryGetValues`. Either of those would change structure and possibly matching semantics, and this pass is only about naming. Other files get the same kind of clean-up, for example `contentStream` becoming `content` where it actually holds a string, and clearer byte-array names in the encode/decode helpers.

The logic stays untouched. The lowercase comparison, the first-value-only choice and the empty-string defaults all remain, so headers in any casing still match, and a missing header still leaves an empty string. The explanatory comment in the first loop still holds. Since only local names change, existing tests should pass as they are. A useful test feeds a response whose headers use mixed casing and checks that the JS handler gets the expected request id and server date.